The local variable that holds how many overlay items to build from the ACS blocks is called `num`. That name says nothing about its purpose and makes the loop hard to read. It should get a descriptive name, with no change in behaviour.

This method reads the block count from `_acsblocks` into `Count`. It then caps the requested number of overlay items, taken from `GetEENumOverlayItems()`, at that count. The comment gives the examples: N=3 with 2 blocks gives 2, and -1 gives no items. The result is stored in `num`, and `num` bounds the loop that walks backward from the last block using `Count - jj`. The name `num` does not say that it is the number of items to produce, so a reader has to work it out from the comment. Renaming it to `itemCount` makes the ternary and the loop bound read clearly.

This is a pure rename. The ternary still calls `GetEENumOverlayItems()` twice, and I am leaving that alone on purpose so that only the name changes. The variable is local, so nothing outside this method needs updating. Existing tests should pin down the cap: with N larger than the block count, N equal to -1, and N smaller than the count.